Several public names in the model and controller code are misspelled. The most visible is the position accessor on the XML types for actors, circles and locations, which is spelled "GetPositon". There are also a hover/click parameter, a collection-name local, an audio clip getter and an inventory sprite field. Callers have to type the typo, and searching for "Position" misses these spots. Spell them correctly everywhere without changing any behaviour.

In this factory, the image loop builds each CCircle from CCircleXml.GetPositon(). The location loop takes the stored position and shifts it by 1280/2 and 720/2 so it is relative to the screen centre. The actor loop copies CActorXml.GetPositon() into the actor's Position. The parsing is the same on all three XML types: split "x y" on a space and parse with InvariantCulture. So the problem is only the name. Renaming the accessor on CActorXml, CCircleXml and CLocationXml to GetPosition breaks every caller until it is updated. That means the four call sites here, the domain helper that builds a CCircle, and the culture test under de-DE.

I'm doing a hard rename and not keeping an obsolete GetPositon alias. The project owns every caller, so an alias would only keep the typo alive. The other misspellings (vecPosistion, sCollectionNmae, m_pk2dItemUseHighlight, GetCurrentMusicAudiClipName) go in the same sweep. The audio getter is called from outside its class, so its definition and any other callers probably need a check. The exception message that names the inventory field changes text, which matters only if something matches on it. The tests should still pin down parsing: "12.5 40", "0.5 3" and "100.25 250" must give the same vectors under a comma-decimal culture through the new name.